The test helper that presses a key in a control only calls OnKeyDown, so command and dialog keys such as Escape never reach the grid's editing logic the way real keyboard input does. Pressing Escape in an open list cell needs to be testable: it should cancel the edit and undo.

Today Screen.Press calls the protected OnKeyDown through reflection with a KeyEventArgs. A real keystroke reaches the window as a key-down message, and Windows Forms first runs it through message preprocessing. That is where ProcessCmdKey and ProcessDialogKey run. Escape in a grid's editing control is probably handled on that path, since the DataGridView cancels edits from its dialog-key processing. So a test that presses Escape through the helper never exercises the behaviour it claims to check.

I will build a WM_KEYDOWN message (0x100) for the control's handle, with the key as wParam, and pass it to PreProcessMessage. Only if that returns false will I fall back to OnKeyDown, the same way the real pipeline does. Reading control.Handle forces the handle to be created, which should be harmless in these tests. The existing Insert test should still pass, assuming Insert is not consumed during preprocessing. A new test should check that Escape in an editing cell leaves edit mode, restores the description, and leaves no pending changes.